Reporting pages in the Reporting area crash with a NullReferenceException when the session has no LoginInfo, for example after a session timeout. The page should fall through to whatever the login/permission check returns (typically a redirect), rather than throwing while filling ViewData.

Each Reporting action reads LoginInfo from session with GetObjectFromJson and passes it to HelperController.OpenPage along with the request path, which produces the IActionResult. It then writes the object back to session and copies PlazaID, and in some actions ProjectName and LoginID, into ViewData. If the session entry is missing, the deserialized object is probably null. OpenPage may deal with that, but the ViewData lines dereference it right after and throw before the result gets returned. I use the null-conditional operator on those reads instead of an early-return guard. The ViewData values only matter if the result renders a view, so a null entry is harmless, and the action still returns what OpenPage decided.

The same pattern appears across many controllers, and all of them need the same fix. Some also return a fresh View() and throw away OpenPage's result, so I'll return that result there too. A test should call the action with an empty session. It should check that no exception is thrown and that the returned result is the one OpenPage produced.